The form test driver hands tests a Form1 that is not yet settled: Timer2's first tick may still be pending, so timer-driven tests can race. Layout tests also cannot show the window without running Form1's full Load start-up work. Both need fixing.

Right now the FormDriver constructor creates an empty Recent.txt, builds a new Form1 and starts the closer, then returns. In the real application, Timer2 ticks once after start-up and stops itself. Here, nothing waits for that. A play or record test that checks Timer2, or that relies on Timer2 opening the next file, could see that first tick land in the middle of its own steps. So the constructor should pump messages until Timer2 is no longer enabled, which puts every test in the state a user sees after start-up. Adding sleeps or retries to each test would only spread the race around.

The size-option tests need the window actually shown, so that resizing and moving controls means something. Showing the form normally runs Form1_Load and all its start-up work. That work has nothing to do with layout. I will detach only that Load handler, found by name, before Show, and leave the other handlers alone. A test should check that after radRes1 or radRes4 the Player size and the button and panel locations match the expected values.